The custom colour popup's code-behind still refers to its colour canvas as `colorCanvas1`, a leftover default-style name, while the control should be known as `colorCanvas`. Every place that seeds or reads the canvas should use that single name, so the code-behind and the markup agree and the window builds. The popup should behave exactly as before: it opens on the stored R,G,B value and on OK saves both the "Custom - R:…" label and the "R,G,B" colour code.

The window works with its canvas in two places. After `InitializeComponent` runs, the constructor seeds the R, G and B bytes from `colorCode`. The OK handler then reads those bytes back three times: to build `RGBCode`, to write `featureSettings.ColorCode` in the "R,G,B" form the constructor later parses, and to make the `SolidColorBrush` for `CustomColorButtonBackground`. All of these go through the field `colorCanvas1`. That field comes from the element's `x:Name` in the markup, so the name in the code and the name in the markup have to match or the window will not compile.

I am renaming the reference to `colorCanvas` in every spot, not adding a second field or keeping an alias. Mixed names would break the build at once, and an alias would just leave the old generic name lying around. I still need to check that the element's `x:Name` is `colorCanvas`, or change it as part of this work. I should also search for any other reference to the old name, such as a binding by `ElementName`, a style or an event hookup.

None of the logic changes. The constructor still seeds the canvas after `InitializeComponent`, and OK still sets `ComboBoxWidth` to 155. The "R,G,B" format written on OK still has to match what the constructor parses, so it stays as it is. A build is the main check here. A quick test should open the popup with a known colour, confirm the canvas shows those values, press OK, and confirm `ColorCode`, `RGBCode` and the button brush all carry the same three bytes.